The coordinate-conversion and geometry code in the CADLienzo canvas library is cluttered with redundant casts, stray double semicolons, split declare-then-assign statements and negated conditions. This makes the arithmetic harder to read and review. I want these spots tidied up so the intent is obvious, with every computed value, especially unit factors and world coordinates, staying exactly as it is today.

In the unit-factor switch, the cm and mm cases cast `dpiX`/`dpiY` to double before dividing by 2.54 or 25.4. Dividing by a double literal already promotes the operand to double, whether `dpiX` is int or float. So dropping the cast leaves the value passed to `Math.Round` unchanged. I leave the inch case's `Math.Round((double)dpiX, decimales)` alone. In `ConvertPuntoToWorld`, `(P.X - Tx) / (float)Lx` casts `Lx` to float. That cast is only a no-op if `Lx` is already float. `Lx` is probably float, since the neighbouring conversions use it the same way, but I still need to confirm its declaration. If it were double, removing the cast would move the division from float to double and could shift results at the rounding boundary.

Other files get the same kind of tidying. Examples are `!(x < 0)` becoming `x >= 0`, merged `PointF` declarations, dropped `(int)` casts on `s`, and removed `;;`. A test should pin down that `factorX`/`factorY` for cm and mm, and `ConvertPuntoToWorld` for a few points with a nonzero translation, return identical values before and after.